The Make Dictionary round-trip check compares only each word's text, guid and level code, so a rebuilt dictionary whose examples are lost or changed still passes. Examples should come back intact, and each served example should contain its word exactly once. The "word appears once" check also miscounts when the word is capitalised, for example at the start of a sentence, so such examples are judged wrongly.

The test builds a string per word from Word, guid and Code, then compares the shipped course with the dictionary made from the master list. Example is not part of that string, so example drift goes unnoticed. I'll add Example to the projection. Before rebuilding, I'll also assert that no element in the served exbs64.xml fails Utilities.WordsInExampleOnce, and list the failing words so a regression names them.

That assertion is only useful if the helper treats case correctly. It calls WordsInExample first, which probably matches regardless of case, and then finds the first occurrence with a plain e.IndexOf(w). That lookup is case-sensitive. For "Pragmatic … pragmatic" it lands on the second occurrence, so the check of the rest of the text finds nothing and wrongly reports "once". If the only occurrence is capitalised, pos is -1. I'll lowercase both sides for the position lookup and keep the rest of the logic. The edge case is that the index must still point into the original e. That holds while lowercasing keeps lengths the same, which is true for the English text involved. The word-detail test should set an example that starts with "Word03" and check that it is saved unchanged.